The static accessors in the MatchFocusSessionReference binding class (the Identifier getter, GetPropertiesInternal, GetPropertyCountInternal and GetInstance) are cluttered with redundant explicit casts. Every static native call writes its zero instance pointer as an explicit IntPtr cast of zero. GetInstance also wraps its null-or-wrapped result in a cast to the type it already has. The noise makes these methods harder to read and review, and it differs from the simpler style being adopted across the sibling reference classes. The methods should read plainly and behave exactly as they do today.

Each static method in this class follows the same pattern. It declares an out slot for a native exception. It calls il2cpp_runtime_invoke with the method info pointer, a zero instance pointer written as an explicit IntPtr cast of 0, and either null or a stackalloc'd argument block. It then calls RaiseExceptionIfNecessary before touching the result. GetPropertyCountInternal unboxes an int. GetInstance compares the result against an IntPtr-cast zero and returns null, or else the wrapper that Il2CppObjectPool.Get gives for MatchFocusSessionReference. That whole conditional is then cast again to MatchFocusSessionReference.

None of these casts does anything. Il2CppObjectPool.Get is generic in the target type, so the non-null branch already has type MatchFocusSessionReference, and the null branch takes that type in the conditional. The outer cast is a no-op. The zero-pointer casts exist only because a bare integer literal once could not convert to IntPtr. If the project's language version treats IntPtr as a native integer, the constant 0 converts implicitly to the IntPtr parameter, and comparing intPtr against 0 works too. I still need to confirm the language version and target framework allow this. The same rewrite is being applied to the sibling classes such as MatchFocusReference, TransferWindowBigDealReference and TransferWindowAverageFeeReference, so they are probably already fine. If not, none of these files will compile, and that check is cheap.

I considered other ways to write the zero pointer, such as IntPtr.Zero or default. They are just as correct, but they would not match the bare 0 being used in the sibling classes, and consistency matters more here than the particular spelling. So I write 0 for the instance argument and compare against 0 in GetInstance. Everything else stays as it is. The exception-slot handling, the ordering of RaiseExceptionIfNecessary before any use of the result, the unbox in GetPropertyCountInternal, the stackalloc argument block and the comments all remain. The comments still describe the behaviour accurately, because the behaviour does not change.

The main risk is overload resolution on il2cpp_runtime_invoke. If there is an overload whose second parameter is an int or another integral type, a bare 0 could bind to it instead of the IntPtr version. I should look at the declared overloads before relying on this. I expect a single signature, and the sibling files doing the same thing suggests so, but it is worth a glance. The null check in GetInstance must keep its exact meaning: a zero pointer yields null and anything else goes through the pool. Comparing against the constant 0 after implicit conversion is the same comparison as before.

The other static methods in this file, and any instance methods with casts on this or on arguments to Il2CppObjectBase, may carry the same redundancy. In the sibling classes those Il2CppObjectBase casts around this and the unbox casts are being dropped too. I should scan the rest of this file for any remaining IntPtr casts of 0 or redundant upcasts, so the file ends up uniformly simple and not half converted.

Since nothing changes at runtime, the test is mainly that the project compiles without new warnings or ambiguity errors. Beyond that, a check in a running game could pin down that GetPropertyCountInternal returns the same count, that the Identifier getter returns the same ReferenceID, that GetPropertiesInternal fills the list as before, and that GetInstance still returns null when the native side yields a zero pointer and the same pooled wrapper otherwise.